The UI test helper cannot yet drive the program's import and export commands. They stop at an open or save file dialog that nothing answers, and some exports also need a chosen file type. Nested dialogs are a problem too: when a form opens a second dialog, the helper may handle the wrong form, or handle a form it has already answered again. Looking up controls by name also fails for some fields. I want tests to be able to pick a file and file type, and to step through nested dialogs reliably.

Today the helper queues answers keyed by form type. On each timer tick, onTick walks GetOpenForms in its natural order and acts on any visible form. There is no answer for file dialogs. The file dialog here is probably a managed form, the private nested type DialogForm of CommonDialog, so I can answer it like any other form. I find it by reflection, set the file-type DropDownList combo when a 1-based index is given, put the path in the editable DropDown combo, and click the Save or Open button. Taking the index as optional lets CSV export use the default type while HTML tests pick the second and third types.

Nested dialogs break because the tick visits the oldest form first. In the new-item flow, AddMediaDlg is closed with OK and the item form opens after it. A form that already has a DialogResult is still visible until its modal loop ends, so the tick can pick it up again. The fix is to reverse the list, since the newest form is the one a modal loop waits on, and to skip forms whose DialogResult is not None.

Find uses Controls.Find(name, true), which depends on each control's Name matching and the control being in the tree. I expect some designer fields, such as the grids or the tab control, do not meet that. Routing Find through the existing Field reflection looks a member up by its field name instead. Tests should cover a CSV round trip, HTML exports chosen by file-type index, and adding a new item on each tab through the nested dialogs.